The glow indicators on the command buttons do not agree on how they report a result. After a successful command, some view models set the glow to Ready, others to On, Green or Success, and failures appear as Off, Red, Fail or Error. In the NXP UCODE AES and untraceable tab, every success path sets Ready, which probably reads as a neutral state rather than a confirmed success. I want every button to report one clear success state and one clear failure state, the same way across the whole application, so users can trust what a glow means.

Right now this view model marks success by assigning Glow.State.GlowState.Ready. That covers SyncUntraceableSpecific, both TAM1 and TAM2 authentication, ReadDataUntilEndOfBank, get, set and activate of the NXP UCODE AES key, TID and EPC as diversification data, the static and random master key, calculating the diversified key and copying it. Each assignment sits inside the branch taken when the result flag is Success, or when the first tag reports TagBackscatterNoErrorcode, or, for the local master key helpers, at the end of a method that cannot fail. Ready is probably the same value the glow shows when a button is idle, so a completed command probably looks untouched.

The wider cause is that success and failure have no single name across the project. Other view models use On/Off, Green/Red, Success/Fail, or Ready next to Error. I am settling everything on one pair, GlowState.OK for success and GlowState.Error for failure. In this file that means every success assignment changes from Ready to OK. I use the fully qualified Glow.State.GlowState form here, so this file needs no change to its using directives, even though other files move from using Glow.State to using static Glow.State because GlowState now sits inside the Glow.State type.

I could instead leave the names as they are and make the glow control treat Ready, On, Green and Success as the same colour. That would keep call sites untouched, but the ambiguity would stay, and every new button would again pick a name at random. I could also keep Ready as the success name. But Ready means something different from "the last command worked", and the other files are switching to OK. One explicit pair, used the same way everywhere, is easier to read and to review.

There are some edge cases. SyncUntraceableSpecific can succeed overall while individual tags carry errors. The glow still goes to OK, and each tag error is reported separately. The comment there still says the state "stays Ready", and its wording needs a look. The diversification-data paths set OK only when the first EPC entry reports no error, so that condition stays as it is. The failure branches in this file need a look to confirm they already assign Error and not some old failure name, since any such name will stop compiling or keep the inconsistency. MasterKeyStatic, MasterKeyRandom and CopyDiversifiedKey have no failure branch, and that stays so.

Beyond this file, every other view model that sets a glow has to move to OK/Error. That includes places where failure was Off rather than Error, such as GetConfiguration, WriteMaskedDataSpecific, ReadVarAny/ReadVarSpecific and the Linux password dialog. In those places a failed command will now show as an error instead of an unlit button. The glow control and any converter or XAML trigger that matches on the old enum names also need checking, and so do styles that key colours off them.

A test should pin down that each command here ends in OK on the success path and in Error on the failure path. It should also check that a Success result flag with per-tag errors still yields OK for SyncUntraceableSpecific, and that the diversification commands yield OK only when the first tag reports no error. A broader check, such as a search or a reflection test, should confirm that no view model still assigns Ready, On, Off, Green, Red, Success or Fail as a command result.